Enemy anger in battle does not follow each monster's own data. Any monster with an anger behaviour turns angry at half HP for a fixed 30 seconds, and the enemy AI is never told. Enemies also get an AI controller that is never loaded with their AI. A boss such as 92023 should get angry at its own trigger, speed up, and have its AI see it. An angry monster should calm down after the time it was given. Killing a monster and reviving a fallen player with a continue also need to work.

Today Monster keeps its anger itself. IsAngry has a private setter, and Angry(time) sets it, stores angryTimer and plays AngryEffectId. Update counts the timer down by DeltaTime3D and then calls OnCoolDownAngry. UpdateAngry has the rule built in: if there is a behaviourAngry, the monster is not angry and HpRate is at or below 0.5, it calls Angry(30f). So the behaviour's own trigger and duration are never used, and the AI controller never learns about the anger. On the spawn side, PopEnemy always adds an EnemyAIController but never loads an AI asset into it.

I'll make the anger behaviour own the state. IsAngry reads behaviourAngry.IsAngry. Angry and OnCoolDownAngry pass the call on to the behaviour. UpdateAngry only plays the effect once, while the monster is angry and no effect is showing. That leaves one timer, owned by the piece that also knows the trigger and can set the AI's "isAngry" flag. I could patch the threshold inside Monster instead, but then the rule would live in two places. With the behaviour owning it, Angry does nothing on a monster that has no anger behaviour. That seems right, but I should check callers that expect anger anyway.

PopEnemy should add the controller only when monster.HasAI() is true. After Setup it should load the controller from the data's MonsterAi number, built into a path by EnemyAIController. A monster with no AI gets a null controller, so any code that assumes a controller still needs a look. Bodies play their motions on an Animation component, so Character.Awake should add one if the model lacks it. That probably matters for the dead and idle states the tests enter.

The tests should pin down several things. For boss 92023 at 700 HP, one tap makes it angry, sets "isAngry" on the AI runtime controller, and gives an AttackSpeedRate of 2.25. A plain Angry(2f) should wear off within 70 frames and clear the AI flag. A 300 HP slime killed by a tap should reach CharacterStateDead and leave its partner as the single enemy. A player with 10 HP killed by a bite should set timeScale to 0. RevivePlayer should then bring the player back at MaxHp in the idle state. Neither of the last two should log any frame exceptions.